The constructor in the CALRORIX master window uses meaningless or misleading local names. The user controls are called h1, p1 and p2, and the WMI query is called INSERT. That last name reads like a constant or a SQL keyword. The names should say what each object is, so the setup code is easier to read and maintain, with no change in behaviour.

The constructor creates a MessageBroker, calls MasterWindow_Load, and then builds a HomeUC, a PatientUC and a PatientProfileUC into locals named h1, p1 and p2. It then builds a WqlEventQuery that selects Win32_VolumeChangeEvent rows with EventType = 2 and hands it to the ManagementEventWatcher. That query sits in a local named INSERT. The all-caps name suggests a constant, and it echoes the SQL verb even though the query is a SELECT over arrival events. The numbered names h1, p1 and p2 say nothing, and p1 versus p2 hides which one is the profile control.

I'll rename them to homeUC, patientUC, profileUC and query. This is a pure rename. The query text, the watcher wiring and the SdCardInsertedEventArrived handler stay as they are. The locals are scoped to the constructor, so nothing outside it can refer to them. I still need to check the rest of the constructor body for later uses of the old names and update those too, or the build breaks. No new test is needed beyond confirming it compiles and still reacts to card insertion.